The skill outcome that adds must-drop gems per gem eaten supports a dynamic threshold (the number of matching gems on the board, recomputed at each finger-up). This mode is lost once the skill's setup runs again, which breaks the skill on later uses. It should stay dynamic every time.

Right now the setup in SO_AddMustDropNumPerGemAte sets duringFirstDetect and, when _countDropCombo is off and _num equals int.MaxValue, subscribes FingerUpEvent to SkillInstance.fingerUpEvent. The comment says each finger-up replaces _num with the count of matching gems on the board. So after the first finger-up, _num is no longer int.MaxValue. If this setup runs again, the sentinel check fails, the handler is not attached, and the skill falls back to a fixed threshold equal to whatever board count was last stored.

I'll keep a private _dynamicNum flag. When the sentinel or the flag is seen, the code sets the flag, resets _num to int.MaxValue and subscribes again. I'd rather keep the marker separate from _num than stop FingerUpEvent from writing _num, because the rest of the class reads _num as the live threshold. When _countDropCombo is on, the dynamic branch stays off, as before. SC_NumGemAte uses the same pattern and needs the same fix.

I still need to check whether the handler is removed between runs, so that running setup again does not stack duplicate subscriptions. A test should run setup, fire a finger-up so _num changes, run setup again, and assert that the handler fires once and the threshold is recomputed.